The data-access class has accumulated noise that makes it harder to read and does needless work. The boolean wrappers around add, add-list, update and delete spell out "greater than zero, then true, else false" instead of just returning the comparison. Both `DeleteSameByPageAndRegid` and `GetMains` also run a throwaway query whose result is never used, which costs an extra database round trip on every call. Tidy this up without changing what any method returns or deletes.

Today `Add`, `AddList`, `Modify` and `Delete` each call the matching `_dbHelper` method and wrap the affected-row count in a redundant conditional that yields true or false. Returning the comparison `> 0` directly keeps the same result for every count, including zero and negative values, so callers see no difference. In `DeleteSameByPageAndRegid` and `GetMains` the first statement is `_dbHelper.Query<PageEditor.Model.Main>(null, "1=2")` assigned to `entity`. The "1=2" condition can never match, and `entity` is not read afterwards in either method. It looks like leftover scaffolding. I am dropping the call entirely rather than keeping it for some imagined warm-up, because it is only an extra query. I should still check that `Query` has no side effect the later `ExecuteNonQuery` or the `GetMains` query depends on, such as opening a connection or caching metadata. If it had one, it would probably be relied on elsewhere too. The same kind of cleanup applies in sibling classes: variables that are initialized and then immediately overwritten, counters that are never read, and a ternary whose condition its enclosing branch already guarantees.

Tests should confirm that the four boolean methods return true exactly when the helper reports more than zero rows and false for zero. `DeleteSameByPageAndRegid` should still issue the same delete, with the quote-escaped pageid, the regid, and the excluded `mainId` parameter. `GetMains` should return the same table for default and filtered `cid`/`regid` arguments.